When cells are shifted on a worksheet, the load-on-demand collection of rows or columns moves its row or column objects whenever a shift happens. It does this even when the shift covers only part of a row or column, or runs in the other direction. Inserting a few cells, or shifting a block sideways, can therefore renumber or drop row or column objects that should stay where they are. Only a shift of whole rows vertically, or of whole columns horizontally, should move these objects.

Right now ApplyChangeHistoryIfNecessary takes RegionAddressBeforeShift and picks the first index from the shift's direction: the first row index for a vertical shift, the first column index otherwise. It then bumps changeVersion and moves items. It never asks whether the items are rows or columns, and it never checks that the region spans whole items. So a horizontal shift of some cells would still shift the row tree by column indexes. I'll add a virtual AreItemsColumns on the base, false by default, and override it to true in WorksheetColumnCollection. Then I'll return early in two cases: when IsVertical equals AreItemsColumns, meaning the shift runs along the items instead of across them, and when the region does not span the full other dimension. For columns that means rows 0 through GetMaxRowCount(CurrentFormat) - 1, and for rows, columns 0 through GetMaxColumnCount - 1. I'm putting the check inside the collection rather than in each caller, so every shift path goes through one rule.

Edge cases: the whole-column insert and remove build their shift with rows 0 to lastRowIndex, so they should still pass the check. A partial insert must leave changeVersion and the items unchanged. Tests should cover that whole-column and whole-row insert and remove still move items. They should also cover that a partial-range shift, or a shift in the other direction, leaves the row and column objects and their indexes untouched.